The read methods for the save-game types (Brands, BrandsData, CompletedProject, ContactDefinition, ContactsLists, CribItemData, CribLocationData) are full of pass-through locals. A value is read into one variable, copied into a second, and only then stored in the field. Each method also ends by copying the object into a local just to return it. This is noise that makes the serializer harder to read and review. I want these methods reduced to direct assignments and direct returns. Behaviour must stay exactly the same: same fields read, same values stored, same objects returned.

Each Read method follows the same shape. It loops over fields. For a known field number it makes sure a target object exists, assigns `value = target`, reads a primitive into `read`, copies `read` into `item`, and assigns `item` to the field. Examples are `firstShowing` and `lastShowing` on BrandsData, `projectUniqueID`, `projectRating`, `projectSongID`, `projectSongWeight`, `reviewTime`, `usedConsumable` and `relationshipBonus` on CompletedProject, and the int, bool and uint fields of ContactDefinition, ContactsLists, CribItemData and CribLocationData. At the end, the method creates and notes the object if none exists yet, copies `created` into `result`, and returns `result`.

The `item` and `result` locals have the same type as their source and are never used again. They exist only to move a value from one name to another, so nothing depends on them. Removing them changes no evaluation order or side effect. The `reader.ReadInt64()`, `ReadInt32()`, `ReadSingle()`, `ReadBoolean()` or `ReadUInt32()` call still happens once, before the store. The `ProtoReader.NoteObject(created, reader)` call still happens before the return.

I will keep `read` and assign it straight to the field, rather than folding the reader call into the assignment. That keeps each branch as a one-step change, so it is easy to check against the wire type. Because `read` is declared separately in each branch scope, the same name can repeat across branches without conflict. I am not touching the surrounding structure, such as the `value = target` dance, the `extensionTarget` fallback, or the branches for fields 9, 3 and 2 that handle nested records. Those carry real logic, and reworking them would widen the review for no clear gain. No conversion is hidden in the removed copies. Each pair uses the same type on both sides (long to long, float to float, uint to uint, bool to bool), so no implicit widening or narrowing disappears.

There is little in the way of edge cases because the copies were exact. One thing is worth confirming: fields like `lastInvite`, `itemId`, `facing` and `locationId` are assigned a `uint` read. The field types must already accept a `uint`, or the old `item` copy would have failed the same way. The same reasoning covers the float fields.

The serializer in the other file has the same pattern. Enum values such as `requestFeedType` and `hotBeatsFilterType` are copied into a `...2` local before being stored or returned. That file gets the same cleanup for consistency, so the two files read alike. Other Read methods in this file beyond the ones I touch may still have the pattern, and they probably need a look too.

For tests, I want round-trips that pin down behaviour, not structure. Write a BrandsData with non-default `firstShowing` and `lastShowing`, read it back, and compare. Do the same for a CompletedProject with every scalar set, including fractional floats. For ContactDefinition, set both bools true and use a large `lastInvite`. Cover CribItemData and CribLocationData with nested items. An empty message for each type should still produce a fresh, non-null object from the `created` path.